The trace rendering code is hard to follow because several local names say the wrong thing. The Y axis index is called `chAltId`, the count of enabled channels plus post processors is called `valuesRequiredToScroll` though it has nothing to do with scrolling, and the fading-trace branch fetches the current curve again under a second name. Readers misread the persistence and curve-retention logic because of this. I want these names to describe what they hold, with no change at all in how traces fade, are kept or are removed, or in how Y axes are created.

There are two places to tidy. In the method that sets up a line item, `chAltId` takes the result of `offscreenPane.YAxisList.IndexOf(AxisName)`. If that is -1, a hidden axis is added with `YAxisList.Add` and the result goes into the same variable. At the end `lineItem.YAxisIndex` is set from it. The value is simply the index of the Y axis in the pane's list. The name `chAltId` suggests a channel or alternate ID, and that sends a reader hunting for a meaning that isn't there. I'll call it `yAxisIndex`, matching the property it ends up in.

In the big render routine, `valuesRequiredToScroll` is incremented once for each enabled channel A or B and then grows by `parameters.PostProcessors.Count`. The comment already calls this the count of live sources, which sets how many of the newest curves are always kept. It is used in three places. The fade-removal test keeps curves at index below the count while not acquiring. The brightness and persistence update applies the same condition. The end-of-frame check stops `continueUpdatingGraph` when `CurveList.Count` is at or below the count and acquisition has stopped. Nothing here is about scrolling, so `liveSourceCount` is the honest name. The comment in the removal branch names the variable, so it has to change with it or it will point at something that no longer exists.

Inside the branch that recolours a fading curve, the code creates `li` as `offscreenPane.CurveList[i] as LineItem` and sets persistence, optimized drawing, smoothing and anti-aliasing on it. The surrounding loop probably already has `lineItem` for the same curve. I need to confirm that `lineItem` in that scope really is `CurveList[i]` cast to `LineItem`, and that nothing between its assignment and this branch changes the list or index `i`. The removal path calls `RemoveAt(i)`, but that is the other arm of the `fade < 0.05` test, so it should not affect this branch. If the check holds, the second lookup is redundant, and setting these properties on `lineItem` removes the impression that two objects are involved. If `lineItem` came from a different expression I would leave `li` in place rather than risk a silent change.

I'm keeping these as pure renames and not rewriting the logic around them. The condition `i >= liveSourceCount || (i < liveSourceCount && acquiringData)` could be simplified, because the second `i < liveSourceCount` is implied. Tempting as that is, I'm leaving it for now so that review only has to check names. The same goes for the duplicate `lineItem.YAxisIndex` assignment in the axis setup, which writes the index at the start and again at the end. Changing either one belongs in a separate step.

Before renaming I'll make sure `yAxisIndex` and `liveSourceCount` don't already exist as locals, fields or parameters in those methods. Otherwise the new names could shadow something or fail to compile. I'll also search the rest of the file for leftover uses of the old names, including comments. Other files should not be affected, because these are all locals.

Since nothing should behave differently, tests should pin down the current behaviour. When stopped with both channels and some post processors, the newest curve of each live source stays on screen whatever its fade. While acquiring, faded curves below the threshold are removed. Redraws stop once the curve count falls to the live source count with acquisition off. A second curve with the same axis name reuses the existing hidden Y axis and does not add another. Fading curves still get the persistence flag, no optimized drawing, and the same smoothing and anti-aliasing choice as before.